Several test classes, the boss tests among them, each carry their own private copy of the same small helpers. One creates a child object at the local origin, one drops a damage-carrying shot onto a point, and one counts transforms by name. The copies have already drifted in signature and tag handling. One shared version is wanted, so that new scene tests can reuse them and fixes land once.

Today the boss test class defines a static Child that makes a tagged child at the local origin. It also defines Shot, which builds a "bullet" with a unit-radius sphere collider, a gravity-free rigidbody and a GlobalVariables_Component carrying the damage. Its Count uses LINQ over FindObjectsOfType<Transform>. The air-unit, carrier, train and unit tests keep near-identical copies, but the parameter order differs: tag before position in one, position only in another, no tag in a third. That is why I'm moving them into the Scene base class as protected statics. Child gets two overloads, origin and explicit local point, with the tag last and defaulting to "Untagged", and Shot takes an optional tag.

For the boss tests this only means deleting the local copies, since the calls already match Child(parent, name, tag) and Shot(at, damage). Count in the base class avoids LINQ and uses Array.FindAll instead, so its result should not change. The boss assertions that count spawned and remaining units are the checks that this refactor keeps behaviour intact. Callers that pass a position in the old order elsewhere need reordering.